When the view model sets up its user list, it tries to move the current user to the top of Users. If the current user is not in that list, this throws and initialization fails. The view should still load, leaving the list order unchanged in that case.

Right now the initialization sets SelectUser to _currentUser and then calls Users.Move with the result of Users.IndexOf(Users.FirstOrDefault(q => q.Id == _currentUser.Id)) as the source index. If no user in Users has a matching Id, FirstOrDefault returns null and IndexOf returns -1. Passing -1 to Move throws an out-of-range exception. Because this happens before SelectWaiterCommand and SelectRoleCommand are created, those commands are probably never set up. The current user may be missing from Users when the list is filtered or loaded from somewhere that does not include them.

The fix is to store the index, check it against -1, and skip the move when it is -1. I prefer this to catching the exception or adding the user to the list, because the goal is only to reorder, not to change what the list contains. SelectUser and SelectUserRole are still set from _currentUser exactly as they are now. A test should cover two cases: a current user absent from Users, where the list order is unchanged and the commands are created, and a present user, who ends up at index 0.